Log entries sometimes go missing. When several exceptions are logged close together, or an exception and a plain message are logged at about the same moment, some of them never reach the log file. Bursts sent through TestLog drop lines the same way. On a fresh machine the first write can also fail because the log folder under the common application data directory does not exist yet. Every call to Log and TestLog should end up in its file, even under bursts from many threads and on first use. A silently lost error entry is the kind a user most needs.

Today the exception overload of Log and TestLog each queue their work on the thread pool and return at once. The string overload of Log runs on the caller's thread. All three open the file directly. For the log file, each Log call first reads the whole file with File.ReadAllLines so that WriteSessionMarker can decide whether a marker is needed, and then appends with a new StreamWriter. TestLog appends to the relative "..\\log.txt". Every failure is caught and sent to Trace.WriteLine, so a lost entry leaves nothing visible behind.

When two of these run at the same time, one thread holds the file open for appending while another tries to read it or open it. The second open hits a sharing conflict and throws, and the catch swallows the error, so that entry is gone. A burst of queued exception logs makes this very likely, because the pool runs many of them in parallel. The second problem sits in LogPath. It creates the file if it is missing, but File.Create fails when the PelvaTec folder does not exist. The catch traces the error and still returns the path, and then ReadAllLines fails on every later call.

I'll add one private static lock object and have every append take it: the string Log, the exception Log inside its work item, and TestLog. That turns the read of the marker and the append into one unit, so no two writers touch a file together. The marker check also becomes consistent, because no other thread can write between the read and the write. I could make the exception overload synchronous instead, but its comment says it returns before writing, and callers probably rely on it not blocking. Retrying on IOException would only hide the race. TestLog writes to a different file, so strictly it could have its own lock. One shared lock is simpler, and contention on these logs is negligible. The lock only serialises within this process. Another process writing the same file could still collide, which I accept.

In LogPath, inside the existing check for a missing file, I'll call Directory.CreateDirectory on the parent folder before File.Create, and update the comment to match. CreateDirectory does nothing if the folder already exists, so it costs nothing on later runs. LogPath is read outside the lock, but since it only creates a missing folder and file, a race there is at worst one traced exception.

Ordering is not fixed by this. Queued exception entries may still land out of call order, as the existing comment says, and I'll keep that comment. The test must therefore check that entries are present, not their order.

The test should log 200 exceptions in a burst next to one plain message, then wait and check that every "burst i" line and the message are in the file. It should also send 200 TestLog lines and check that all of them arrive. The test's wait helper must not break the writers itself. It should poll until the file length stops changing, then read with FileShare.ReadWrite, so that a reader holding the file open does not make the logger's own appends fail, which happens under Mono.